Two visible faults need fixing and locking down with play tests. A room's pattern picks never use the second-to-last spawn pattern, although only the last one is meant to be held back for the final pick. Also, after a room is completed and the player pauses and returns to the menu, the doors' colliders are off but the doors still play their opening animation, so they look open. Both should behave as intended and be covered by tests.

In PatternManager every pick calls Random.Range(0, spawnPatterns.Count - 2). The integer overload excludes its upper bound, so the last two patterns can never be chosen. The intent is that only the last pattern is saved for the final pick, so the bound should be Count - 1 at all three call sites. Door.Reset disables the collider and resets the wall lights, but it plays ANIM_OPEN, which is why a completed room's doors look open back in the menu. It should play ANIM_CLOSE so the visuals match the disabled collider. PauseRoom also needs a look, because after a reset the index is -1. Pausing should act on the room actually shown, _currentRoom, not fall back to room 0.

For the pattern test, I call StartPattern repeatedly on the current room's patternManager. I read the private _currentPattern through reflection and map it to its index in spawnPatterns. In this room the distinct set should come out exactly {0, 1}: every index except the last shows up, and the last never does. With 20 draws the chance of missing an allowed index is negligible, so the test should not flake.

For the doors, I complete the room, pause, choose the menu button and wait for State.MENU. Then I assert that every door collider is disabled and that each door's animation is on "Closing". The BoneAnimation used in tests keeps the current clip in a non-public mCurrent field, so a small reflection helper reads it. That pins the visual state, not only the collider.